Opening the fixed-ratio crop window on a PDF, or on any input the constructor rejects, leaves a half-built form. Also, pressing to start a new selection briefly reuses the old selection's size until the mouse moves. Both should behave cleanly.

The `Clip(string filePath, Rectangle ImageRgn)` constructor runs its rejection checks first. The PDF check shows a MessageBox and returns, and a second check also returns. `InitializeComponent` only runs after those checks pass. So when construction bails out, the caller still gets a form whose designer components were never created. Anything that shows, disposes or touches controls on that instance can probably fail. I want initialization to happen first, unconditionally. An early return then only skips the crop-specific setup such as `filePathCrop` and the screen-sized `Size`. I am not guarding every caller instead, because the object should always be valid once it exists.

In the mouse-down handler, the new selection moves `rcSelect.Location` to the press point but keeps the previous size. A click without a drag, or a repaint before the first `OnMouseMove`, shows a stale rectangle anchored at the new point. Resetting the size to empty makes the anchor comment actually true. A test should check that `rcSelect` is zero-sized right after a press, and that constructing the form with a .pdf path yields an initialized form.